The level ad icon in LevelAdsController only loads when its URL ends in a three-letter extension. Icons such as "a/b.jpeg" or "a/b.png?v=2" are dropped, so the ad shows no image. Any URL whose final path part has an extension should load.

Right now LoadIcon keeps the URL only when its last dot sits exactly four characters from the end. Any other URL is set to null before the request, which rejects valid image URLs with a longer extension or a query string. The real intent is "the file name has an extension." Comparing the last '.' index against the last '/' index expresses that directly and accepts "b.jpeg" and "b.png?v=2". A dot that appears only in the host, as in "host.com/b", still fails. One edge case still needs a check: a URL with no slash but a dot passes, which probably doesn't matter for served ad URLs.

The failure branch only logs imgurl.error. It should also dispose the WWW so a failed request doesn't hold onto its resources. The same extension check and dispose belong in the image loaders in PelneVia, so all ad images behave alike. A test should serve a config with ".png?v=2" URLs and assert that the level ad's image sprite actually gets its texture.